Two heavily used members have names that are impossible to read or search for. One is the lookup that returns localized text for a key; it is called by command titles, tooltips, status messages and dialogs. The other is the static accessor for platform services, used for things like window checks and screen bounds. Nobody can tell what a call does without jumping to its definition, and the names are easy to mistype. Both should get clear, descriptive names everywhere they are used. What every caller does and returns must stay exactly the same.

Command classes in this file get their user-visible strings from one static method on `_x___xx__x_____x__xxxxxx`, currently named `__xxx_x______x__x_x_x_x`. Two overloads of it are in use. One takes a key, an int and a bool, as in the `__x__x____xx_xxxx_xxx_x` overrides and in the toggle command that posts a message after flipping `___x_x_x_x_xx_xxxxxx__x_`. The other takes a key and a `string[]` of format arguments, as in the selected-text command and the `___x_xxxx___x_x_xxxx__x` override that builds a key from `Decode(...)` plus `___x_x_______x_xxx_xxxxx`. Another command's execute path ends by calling `__x___xxxx____x____xxx__()` through the static `_x_x_x_x__xxxxxxx__xxx__` member of `_xxxxx_____x_xxxx___x`, which is the platform-services accessor.

Nothing here is broken at runtime. The problem is that these names say nothing. In a file full of similar-looking identifiers, a reader cannot see at a glance that a line fetches localized text or calls a platform service, and a search for the text lookup finds nothing useful. I want to rename the method to `GetText` and the accessor to `Platform`. These are the two members that call sites touch most often, so naming them pays off more than naming anything else.

I am renaming in place and updating every caller, not adding `GetText` as a forwarding wrapper next to the old method. A wrapper would leave two names for the same thing, and the unreadable one would keep spreading through new code. A rename also lets the compiler find every use I miss. Both overloads move to the new name together, so overload resolution stays as it is: calls with `(key, 1, false)` or `(key, 0, false)` still reach the int/bool form, and calls with `new string[]{...}` still reach the params form. The arguments stay exactly as they are. That includes the encoded key strings passed through `Decode`, which I leave untouched, and the string concatenated onto the key before lookup.

The change reaches well beyond this file. Other command classes, such as the inbox-move commands, call the same lookup. The editor class uses it for its warning text and its tag popup, and also calls the platform accessor for `__x_xx_xx_x_x_xxx___xxx_` and `__x_x__xx___xxxxx_x_x___`. Every one of those calls has to switch to the new names in the same change, or the build fails. Anything that finds these members by name at runtime, such as reflection or serialized references, would not be caught by the compiler, so that still needs a look.

A few edge cases need care. Some calls pass an empty key through `Decode("", "")`, and they must keep doing so. The nested call inside the message constructor in the toggle command has to keep its casts to the two enum types with values 3 and 0. The early return in the editor-guarded command, which depends on `____x__x_xx_xx_xxx_x_x_x` and the inner check, still runs before the platform call.

For verification, a clean build of the whole solution is the first gate, since it shows no caller still uses an old name. Beyond that, a test should pin down that each command's title and tooltip text is the same before and after the rename, for both overloads and with format arguments. It should check that the toggle command still posts the right message for each state. It should also confirm that the platform call in the guarded command runs only when the editor check does not return early.